The board-population state that places configured item pieces is hard to read. Its locals have placeholder names such as `num`, `num2`, `flag`, `baseGummyCharecter2`, and copies of the node array called `boardNodes2` and `boardNodes3`, so the fill, shuffle-until-valid and fall logic is difficult to follow or review safely. I want its names to say what each value is, matching the same cleanup in the sibling board states. Behaviour must stay exactly the same: same item placement, same shuffle rules and cap, same log output and the same animation and idle handoff.

Here is what the state does when it enters. It walks `base.Owner.BoardNodes`. If `hasItemSpawn` returns a prefab for a node, it asks `RequestItem` for that prefab's `GummyType` and assigns the result, whatever the node's blocking or empty status. Otherwise it fills empty, non-blocking nodes from `RequestRandomGummyType`. Then it runs the combo and pre-combo checkers. If there is no pre-combo, or there is any existing combo, it keeps calling `ShuffleCurrentGummies` until the board has a pre-combo and no combos, giving up at 5000 shuffles with an error. Finally it either starts fall animations, counting them in `FallCount`, or snaps pieces into place and goes to IDLE.

The problem is only naming. The item prefab returned by `hasItemSpawn` is called `baseGummyCharecter`, and the random piece is `baseGummyCharecter2`, so nothing shows which one is the item. The loop flag and counter are `flag` and `num`. The Fisher–Yates indices in `ShuffleCurrentGummies` are `num` and `num2`, which hides the standard shuffle shape and the rule that item pieces are never swapped. Each loop also copies the array into a throwaway local (`boardNodes`, `boardNodes2`, `boardNodes3`) before iterating it.

I am choosing to rename in place rather than restructure. The fill, shuffle and fall blocks are nearly the same as in `PopulateBoardState`, so pulling them into a shared helper is tempting. But that would change control flow in code whose behaviour I want to keep exactly. I will give matching names in both states: `itemPrefab`, `gummy`, `needsShuffle`, `shuffles`, and `i`/`j` in the shuffle. That way they can be diffed by eye, and any later extraction becomes a separate, deliberate step. I will iterate `base.Owner.BoardNodes` directly in each `foreach`. The array expression is evaluated once at loop start, just as the copied local was, so this changes nothing.

I need to check a few edge cases for correctness. I can reuse the name `boardNode` in all three loops because they are sibling scopes, not nested ones, so C# accepts it. Nothing else in `Enter` uses that name in an enclosing scope, but I should confirm that when editing. In `ShuffleCurrentGummies`, `j` must still come from `Random.Range(0, i + 1)`, after `i` is decremented, with the same null and `IsItem()` guards on both nodes. The shuffle's randomness then stays the same. The 5000 cap, the `>=` comparison, the `Debug.LogError` and `Debug.Log` strings, and the 10-unit fall offset all stay as they are. The explanatory comments about item nodes and the cap stay next to the code they describe.

The same pass should cover the other board states with the same patterns. `PopulateBoardState` needs the identical renames. `IdleTutorialBoardState` has copied `boardNodes` arrays in several loops. `InitBoardState` has `gameObject`, `gameObject2` and `gameObject3` for the pool root, the prefab-instance root and each per-type pool root, and `baseGummyCharecter` for the prefab being registered. Other states or the manager may follow the same pattern and still need a look, but I am keeping this scoped to pure renames.

Since nothing should change at runtime, a test should pin down behaviour, not names. With `UnityEngine.Random` seeded, populating a board that has item spawns should give the same node-to-piece layout and the same shuffle count as before. Item pieces must stay on their configured nodes after shuffling. Blocking nodes without an item must stay empty. With `DoFallAnimation` on, `FallCount` should equal the number of occupied nodes. With it off, the state should move to IDLE straight away with pieces at their node positions.